Full-text search does not reliably find words in scripts other than Chinese. A German word with an umlaut such as "Küstenerosion", or words in Russian text, probably get broken into fragments when indexed, so searching for the whole word misses the document. Chinese text should still be segmented into words, while words in any other script should be indexed whole, keeping correct positions in the source text.

The tokenizer in MultiplexAnalyzer passes the whole text to the shared JiebaSegmenter and keeps every token that has a letter or digit. Jieba is built for Chinese, and its handling of non-Chinese runs probably only treats a limited set of characters, likely mostly ASCII, as word characters. As a result, "Küstenerosion" or a Cyrillic word is probably cut at the non-ASCII letters, and the whole word can no longer be matched. Filtering tokens afterwards cannot fix this, because by then the word is already split.

My plan is to split the text myself before Jieba sees it, using one regex. A run of CJK unified ideographs goes to Jieba. A run of any other letters, combining marks and digits becomes one token. Jieba's offsets are relative to the run, so I add the match index to them to keep offsets relative to the text. Punctuation and spaces now fall between runs and are dropped, so the old letter-or-digit filter is no longer needed. One edge case: "3.14159" becomes two tokens, split at the dot. The lock around the segmenter stays. Tests should check that "küstenerosion" is found and that Chinese search such as 自然语言 still works.